Rejecting a lab order has no effect: the order is not marked as rejected, and it stays in its current state. Also, when an order's line items are loaded, non-package test lines come back attached as packages, not tests. Both break order handling and need fixing.

The reject method in this order DAL runs "UPDATE ORDERS SET ISDELETED=0 WHERE ID=@ID". That clears a deletion flag instead of recording a rejection. It looks copied from an undelete routine, so calling reject never sets anything that marks the order as rejected. The fix is to set ISREJECTED=1 for that ID. Success is still judged by ExecuteNonQuery returning more than zero, so an unknown ID still reports failure as before. I should check that the ORDERS table has an ISREJECTED column, and that any listing which should hide rejected orders filters on it.

In the detail loader, rows built with IsPackage=false assign a new Package with ID taken from ItemID to detail.Package. That conflicts with the flag. Those rows should populate detail.Test with a Test carrying that ItemID. Anything downstream that reads detail.Package for test lines probably needs a look. Tests should pin down two things: rejecting sets ISREJECTED on exactly that order, and non-package details expose Test.ID equal to ItemID with no Package set.